The 320x180 virtual resolution is written as literal numbers in many places: the game constructor, the UI camera, menus, fades, video drawing, and centring and letterbox maths. Changing the resolution means finding every copy, and a missed one quietly breaks layout. Each use should read the size from one shared definition.

In NWGame the base constructor gets 320 and 180, and UICamera is built with the same pair. A comment already notes that these match the base constructor. Other classes repeat the numbers. Two menus set Width and Height in OnInitialize, a fade rectangle and a frame's default FrameArea cover the screen, a video stretches to it, and text is centred with (320 - width) / 2 or (180 - height) / 2. The letterbox bars animate to 180 and to 180 minus the bar height. Nothing ties these values together.

I'll use GameConfig.BaseWidth and BaseHeight everywhere, since GameConfig already holds shared settings like CommitHash. A resize-aware camera would be a bigger redesign, so I'm not doing that. The centring code does division, so I need to check that the constants' type keeps the same arithmetic as the int literals did. Comments that still say 320 or 180 will go stale. A test should check that the base constructor size, UICamera and the menu sizes all equal the constants.